In RemoveUnenables, the local variable that drives the backward loops is called `length`, but it actually holds Count - 1, the last valid index. A reader can easily assume it is a count and introduce an off-by-one later. The name should match what it holds.

RemoveUnenables walks m_listUpdater and then m_listLateUpdater from the end toward index 0. It removes entries whose flag in the matching enable list is false. Walking backwards keeps the unvisited indices valid while the parallel lists shrink together. The variable that seeds each loop is assigned Count - 1, so it is the index of the last element. Calling it `length` says the opposite. Someone who later writes `i < length` or `length - 1` on the strength of that name would skip an element or go out of range.

I am renaming it to lastIndex in both places and keeping a single variable reused for the second list. The loop bounds, the `i >= 0` condition and the removal logic stay exactly as they are. The empty-list case still starts at -1 and the loop does not run. Since behaviour does not change, existing tests on removal from both lists should still pass. It would still help to pin down that disabled entries at index 0 and at the last index are both removed.